Across the .NET wrapper, CGalaxyException is thrown with bare negative integers such as -1, -5, -7, -11, -13 and -15. Readers have to memorise which status each number means, and nothing ties these values to the SDK's status enumeration. Every exception should carry the same status code it carries today, but written as a named status from GX_STATUS_LIST. That way callers and maintainers can see at the throw site what a failure means, and the codes cannot drift from the enumeration.

In this file several throw sites build CGalaxyException from raw literals. A failed Marshal.AllocHGlobal in the feature-name list path and in the two buffer paths throws -15. The zero-handle check after ErrorHelper.CheckInit throws -1. The feature-type mismatch check throws -7. Other wrapper files have the same habit with -5, -11 and -13. Each number is meant to line up with a GX_STATUS_LIST member, but nothing in the code enforces that, so the link only lives in the reader's head and in a few comments.

I'm replacing each literal with the cast of the matching member: GX_STATUS_NOT_ENOUGH_MEMORY for -15, GX_STATUS_ERROR for -1 and GX_STATUS_INVALID_CALL for -7. In the sibling files, GX_STATUS_INVALID_PARAMETER covers -5, GX_STATUS_OUT_OF_RANGE covers -11 and GX_STATUS_NOT_INIT_API covers -13. I'm adding an (int) cast into the constructor instead of adding an enum overload to CGalaxyException. That keeps the exception's public surface and stored ErrorCode type exactly as they are. The messages stay untouched, including the "NULL pointer dereferenced" text on the zero-handle path. The enum mapping itself is the one edge case: this is only behaviour-neutral if each named member really has the value the literal had, so I need to check the GX_STATUS_LIST definition before relying on it.

The same sweep has to cover ErrorHelper, the image-data class, the interface and format-convert code, and the other files that throw CGalaxyException with literals. A test should check that the main failure paths still report the same numeric error code as before. That includes the wrong feature type (-7) and the uninitialised API (-13), so the refactor is pinned as behaviour-neutral.